The level data for an arena replay still stores a view time that nothing reads, so it is dead state. Remove that stored field from the battle data and keep the replay setup working for its existing callers. The shared per-battle data should carry only what is used.

LevelData holds the pending battle: both hero lists, bDefPlayerBattle, and a viewTime int that SetArenaReplayData fills from nViewTime. I plan to drop the viewTime field. Before I do, I need to search the project for readers of LevelData.viewTime. Any reader I find has to be rewritten or removed first, or the build breaks. I'm guessing it's unused, but I can't rule it out until that search comes back.

I'll leave the nViewTime parameter in SetArenaReplayData's signature for now. Removing it would mean touching every caller, and that can come later. The parameter will just be ignored. The header comment also says LevelData keeps a replay "view time", so I'll change it to mention bDefPlayerBattle instead. There's not much to unit-test here. The check that matters is that replays still set both hero lists and bDefPlayerBattle correctly, and that the project compiles with no remaining references to viewTime.